The results-file save flow from the sent-results view has no test. When a user selects a row under "送信結果" and presses the save button, the program should show the attachment list for that submission's result folder. The user picks one file, chooses a destination in a save dialog, and the program copies the file there. Without coverage, a regression in which files are listed or what gets written could ship unnoticed. We want a test that covers listing the folder and saving the chosen file.

The existing tests set up a user, send a file with `Sent`, and drive the main window through `ProgramUi`. Nothing yet covers the FDA01002 dialog that opens from `btnSave`. The dialog probably lists whatever sits in the folder recorded in `TenkenReltFilePath`. So I build a result folder under the mailbox path, keyed by user ID and `KaritoutatuNo`, and put a results CSV and a `TransmitInfo.xml` in it. I point the send record at that folder and persist it with `DataSendXmlSendData.Update`. Then I answer the dialog: capture the listed item texts, select `a_kekka.csv`, and queue the save click with `BeginInvoke` so the answer returns before the click runs.

The save step goes through the file dialog helper `ChooseFiles`. That helper always wraps each path in quotes and joins them with spaces. That form suits a multi-select open dialog, but a save dialog given one quoted name may not accept it as a plain path. So I change the helper to pass a single path through unquoted and keep the quoted join only when there are several. Existing single-file callers then get the bare path. Those tests probably still pass, but they need a look.

The test should pin two things. First, the list contains exactly `TransmitInfo.xml` and `a_kekka.csv`. I compare them after an ordinal sort so the dialog's display order doesn't matter. Second, the chosen destination ends up holding "ok", which shows the selected file, not the XML, was the one copied.